SIPCall gives callers no public notification when the underlying phone finishes initializing. The only sign is a trace message, so consumers and tests have to parse trace text to find out. Callers want a proper event they can subscribe to, raised once per initialization.

Right now SIPCall handles Phone.OnInitialized in Phone_OnInitialized, and all it does is call MyTrace with "SIPCall.Phone_OnInitialized(" plus the message. The test ConfigureTracesInterfacesCodecAndAddressAndInitializesOnce proves that initialization happens once by checking that exactly one trace starts with that prefix. That ties the test, and any caller, to the wording of a diagnostic string. I plan to declare an Initialized event on SIPCall that carries the Msg string and raise it from Phone_OnInitialized right after the trace. The trace stays as it is for diagnostics. I am adding a separate event instead of making callers keep filtering Trace, because the event is typed, and a rename of the trace message cannot break it.

In the test I subscribe a counter to sip.Initialized and assert that it equals 1 after the repeated StartConfig/ApplyConfig sequence. The old assertion that the test is named for, initialize only once even when the config is applied again, stays in place but is now checked through the event. The Trace subscription stays because other assertions in the test still read traces. The handler needs to be attached before StartConfig so that no raise is missed.